The Foreign plugin's view models look up settlement-tenor parameters using bare numeric source-entity IDs such as "126340" and "126341", repeated in many places. The spot and forward sets differ by one digit, so it is easy to pick the wrong one, and a reader cannot tell which set a call means. The same applies to the order-type and price-mode sets. I want every such lookup to name its parameter set by meaning, using the shared constants in ParamKeys, so the intent is readable and the IDs live in one place. Behaviour must not change.

In this view model the tenor description, DstlTxnDdlnCdDes, is filled from GetParamNmBySrcEntIdAndVal with the literal "126341" in three places: after SaveBlockBl succeeds, in the DstlTxnDdlnCd branch of the property handler, and in the "ALL" branch after SplitCurrencyPair. The selectable list for product type "01" is built from GetParamBySrcEntId with "126340", then has the "99" entry removed. So descriptions come from the forward set and the list comes from the spot set. Nothing in the code states that this is deliberate. That split is exactly the kind of thing a bare literal hides.

I'll swap each literal for the constant that names it. "126340" becomes ParamKeys.KeyDstlTxnDdlnCd and "126341" becomes ParamKeys.KeyDstlTxnDdlnCdForward. Sibling files get the same treatment, and there "122853" and "122681" become KeyPdOrdTpCd and KeyFXPrcDetrModCd. I'm not introducing a per-file helper or private constants. The shared ParamKeys class already holds these keys and the model's doc comment already refers to them, so one source is better than many. I'm also not "fixing" the spot/forward mismatch here: each call keeps the exact set it used before. Whether descriptions should come from the spot set is a separate question and needs its own look. The "99" filter and the fallback to the raw code when no name is found stay as they are.

I still need to check that ParamKeys is reachable from this namespace, or add a using directive. I also need to confirm the two tenor constants resolve to those exact IDs, since a transposed digit would quietly change labels. A few literals remain elsewhere, such as "129934" for order state, and those are left alone for now. A useful test loads both tenor sets and asserts that the description for a known code, and the "01" list without "99", match what the old literals produced.